After moving to the newer Ical.Net release, the recurring-event parser in DataLayer no longer works. It relies on the recurrence evaluator, the evaluation-cache reset, periods that can be edited in place, and building a CalDateTime straight from a DateTime, and the library no longer provides these. We still need the same list of UTC start/end periods for each recurring item in the requested window. That includes filling in the time of day for date-only occurrences in the non-iCalendar-string path and dropping zero-length periods. Scheduling, reports and anything else that reads these periods depend on this.

Today GetOccurences calls m_calendar.ClearEvaluation() and widens the window: the start becomes the date minus two days and the end the date plus one day. For each recurring item it then builds a RecurringEvaluator and calls Evaluate with a CalDateTime made from eventItem.DtStart. Both branches of the m_bIsICalendarString check make the same Evaluate call. Only the non-string branch goes on to change each Period in place. It adds the DtStart time of day to any start that has no time, adjusts EndTime the same way, fills Duration when EndTime is null, and finally overwrites EndTime with StartTime plus eventItem.Duration. The DtEnd adjustment is dead work because that last line replaces it.

The newer library breaks all of this. The evaluation cache and the public evaluator path I used are gone. Periods can no longer be changed in place. CalDateTime no longer takes a plain DateTime the way I build DtStart and DtEnd. The supported way to enumerate occurrences is eventItem.GetOccurrences from a start point, cut off with TakeWhileBefore at the window end. I'll collect each occurrence's Period into a list. Since one call now serves both modes, the duplicate Evaluate branches collapse into a single path.

In the non-string mode I'll replace each list entry with a new Period instead of editing it. If the start has no time but DtStart does, I'll build a new CalDateTime from the start's date plus DtStart's hour, minute, second and TzId. The end is that start plus eventItem.EffectiveDuration. I use EffectiveDuration rather than Duration because an event defined with DtEnd may have no explicit Duration, and adding a null duration was a latent problem in the old code. That also makes the DtEnd time fix-up and the null-EndTime handling unnecessary.

When I build the output, a period may carry only a duration. So I'll read EffectiveEndTime, skip the period if that comes back null, and keep the existing rule of skipping periods whose start equals their end. Both values still go through DateTime.SpecifyKind with Utc as before.

For the DateTime to CalDateTime conversions I need a small private helper. It copies year, month, day, hour, minute and second, and passes "UTC" as the time zone when the Kind is Utc and none otherwise, so local or unspecified values stay floating. The helper drops sub-second precision, which I think is fine for calendar data. The window bounds, DtStart/DtEnd in the event-building code, and the RecurrencePattern Until must all go through it, because Until is now a CalDateTime rather than a DateTime. It also matters that incoming times are already checked to be UTC, since the helper keeps that kind. Boundary handling probably differs slightly: TakeWhileBefore likely treats the end as exclusive, while the old evaluator's end semantics may not have matched. The extra day of padding on the end should absorb that, but it still needs a look. The file's using directives may need the namespace that holds Occurrence and the TakeWhileBefore extension, and the package reference itself changes elsewhere.

Tests should pin down a daily or weekly rule spanning the window and check the exact UTC starts and ends. They should also cover an all-day occurrence in non-string mode picking up DtStart's time with the expected length, an event defined only by DtEnd producing a correct end, Until cutting off the series, and zero-length periods being excluded.